Many source files import namespaces they never use. Several of these are platform or third-party SDKs (GamerServices, Spring SDK modules, social and IAP bindings), and some may not resolve on every build target. The imports add noise and coupling, and they can block builds where those namespaces are absent. Each file should import only what it actually uses.

The SaveVersion__114 class in PixelDice.SaveSystem opens with a long block of using directives. It imports Microsoft.Xna.Framework.GamerServices, Spring.Backend, XRpgLibrary.TileEngine and a long set of PixelDice sub-namespaces: UI.Screens, CharacterStats, DiceStuff, Dungeons, Leaderboard, Achievements, Audio_Manager, Rituals, Items, Talents, UI.Windows, Monsters, Cooking.Resources, UI and SaveSystem.Game. I believe the class body resolves none of its types through these. I'll drop those imports and keep the XNA core namespaces, PixelDice, and PixelDice.Quests.

The main risk is an extension method or an unqualified type that silently depends on a removed namespace. The compiler will catch a missing type, but I should still check for extension-method lookups. The same cleanup applies across many other files in this pass. In one Quests file, the namespace-style import of CharacterSelect becomes using static PixelDice.CharacterSelect, which probably needs a check that its members still bind. The real test is a clean build on every platform target, including the conditional __IOS__ and PLATFORM_DOMARKET branches. Loading a version-114 save should also still work.